Cancelling at the password prompt when opening a file wipes the currently selected entry: its user ID, password and remarks are blanked. Cancelling should leave the open document untouched, with the entry's values intact and the window title not marked as changed.

The routine that hides the input controls and clears txtTitle, txtUserID and the other boxes runs during Open, probably before the password box appears. The tree still has a selected node at that point. Clearing the text boxes probably fires their change handlers, which write the empty values back into that node. So when the user cancels the password dialog, the entry has already lost its data. My fix is to deselect first with SetContextMenu(null), just before the boxes are cleared, so nothing gets written back. I prefer this to guarding each change handler because it is a single point that covers every box.

The test opens a saved file that has one entry, selects it, and presses Ctrl+O. It picks the same file and cancels at the password box. Then it checks that UserID, Password and Remarks are still "u", "p" and "r", and that the title is plain "PM" with no modified marker.